The DOM code for tab pages no longer fits the compiler's analysis phases and namespaces. A tab page without a title should still show its name as its title, and its base-class checks should still run, in the structure pass the compiler now runs.

Today the tab page's Analyze override only acts when it is called with Typhoon.AnalyzeScope.Definition. In that case it adds mName as the Title property when no title is defined, and then checks whether a base class is allowed. The file also imports the Typhoon.Lexical, Semantic and Syntax namespaces and qualifies AnalyzeScope and PropertyType with "Typhoon.". Other DOM files now import only Elmerio.TD.Compiler.Typhoon, so the sub-namespace imports are probably stale. I am dropping them and using the plain type names, since that namespace is already imported.

The real change is the phase. The defaulting has to run under AnalyzeScope.Structure, probably so the title is in place before later passes and emit read the properties. Changing only the qualifier would keep the page tied to Definition. A test should build a tab page with no title and run Analyze(Structure), then expect Title to equal the page name. A page with an explicit title should keep it. I still need to check whether other callers or DOM classes still rely on Definition.